In the box scenario code, scripts are run through `__487()` and point back to their box through `_9`. These names say nothing about what they do, which makes the box enter and exit handling hard to follow and risky to change. The members should have names that describe their role.

Right now the scenario loader reads each box's `m_onEnter` and `m_onExit` scripts and stores the owning box in the script's `_9` field. The enter, exit and scripted-exit paths then call `__487()` to execute them. From `Script` I can tell that `__487` walks the instruction array with a one-million step cap, `_9` is the owning `Box`, and `_465` is the owning `Goal`. The opaque names are the only problem; the behaviour is fine. I'm renaming them on `Script` itself to `Run`, `m_box` and `m_goal`. I'm also giving the other unclear `Script` members descriptive names: `m_instructions`, `Load` and `CanPlayEffects`.

A rename can't be done in one file, so every caller moves with it. That means the box code here, `Goal` and `GoalState` with their state fields, the loader that wires `m_goal`, and the user events in `Obj`. Some callers probably live in files I haven't looked at yet, and the compiler will point them out. Nothing changes at runtime. The `m_scripted` guard that stops the exit script from running twice stays exactly as it is. A test only has to confirm that entering and exiting a box still runs each script once, and that a scripted exit does not run it again.